Two things in the main window misbehave. In the album view, Remove and Properties from the main menu can act on the wrong list: if the Now Playing list had the focus before I switched to the album view, choosing a track in an album and then using those commands does not act on that track. Commands should follow the track I actually selected in the album. In the artist view, photos placed in the "artists" folder next to the program, named after the artist, should reliably appear. Both need tests so they stay fixed.

Today the main menu's Remove and Properties commands probably decide which list to act on from some notion of the list that had focus. If lstNowPlaying had the focus and I then switch to the album view and select a track inside one album's lstTracks, the commands can still act on Now Playing. The test I want reproduces exactly that order. It adds two albums, shows the form, focuses lstNowPlaying, and switches the view with albumToolStripMenuItem. It then selects the first track of the second ctlAlbumItem and calls Select on that item's private lstTracks, reached by reflection because it isn't exposed. The production side, which decides what counts as the active list, still needs a look in the form code.

The assertions have to separate the two lists. After mnuMainRemove, the album's first track should be "B Two", so "B One" is gone from the album, and lstNowPlaying should hold 3 items, which means one entry was removed there too. Then I select the album's new first track and call propertiesToolStripMenuItem_Click. The newest open form should be titled "b2.mp3 Properties". I close that form so it doesn't leak into later tests.

For the artist photo, the path is built today as StringUtils.MakeDir of the executable's folder plus a literal @"artists\{0}.jpg". That hard-codes the backslash and depends on whatever MakeDir appends, so it is probably fragile. Path.Combine with the folder, "artists" and the file name does the joining for me. Both places that build ctlArtistItem use the same expression, so both change together. The artist name still goes into the path unchanged, as the existing comment says. The test writes a 7 by 5 Bob.jpg into the artists folder beside Application.ExecutablePath. It then checks that the second artist item's ArtistPhoto has that size and the first item's does not, which shows the photo is matched by name and not handed to every artist. It must clean up after itself: always delete the photo, but delete the folder only if the test created it, so an existing artists folder survives.

Opening Properties on a file that no longer exists also needs care. GetValues calls new FileInfo(strFilename).Length, which throws for a missing file. I guard it with File.Exists and leave the size blank in that case, and I update the summary comment to match. A test there checks that the Size row is empty while the Filename row still shows the path.